When several workspace selection boxes exist at the same time, they do not each draw their own outline. The outline positions come out wrong, probably all drawn at the rectangle of the last box handled that frame. Each selection box should draw its own four edges at its own rectangle, however many boxes there are. Frames with one box should look the same as they do now. This matters because multi-selection is unreadable when the outlines overlap or go missing. Any GPU resources used for this must still be freed when the pass is cleaned up.

Right now `DrawSelectionBoxes` builds four `Line` entries per box from `GetRect()`. It writes them into the single `_linesBuffer` with `SetData`, binds that buffer on `_lineMaterial` with `SetBuffer("_Lines", ...)`, and records a `cmd.DrawProcedural` of 4 * 2 vertices with line topology. The comment claims the buffer always holds the edges of the box being drawn. That is only true at recording time.

The cause is the gap between when things happen. `SetData` and the material's `SetBuffer` take effect at once. The `DrawProcedural` calls are only recorded on the `RasterCommandBuffer` and run later. By the time the GPU runs those draws, the shared buffer holds whatever the last loop pass wrote, so every recorded draw likely reads the same four edges. The material binding is also shared state on one material, not state that belongs to each draw.

One fix the code seems to invite is packing every box into one larger buffer and issuing a single draw. I'd rather not do that. The shader evidently reads `_Lines` for one box's four lines per draw, and changing that contract touches the shader too. So I'll keep one draw per box. Each box gets its own four-line buffer from a pool, `_boxLineBuffers`, which the constructor seeds with `_linesBuffer`. The pool grows only when `boxIndex` reaches its count. Each draw gets its buffer through its own `MaterialPropertyBlock` passed to `DrawProcedural`, so bindings no longer go through the shared material.

Edge cases. With zero boxes, nothing is drawn and nothing is allocated. With one box, the seeded `_linesBuffer` is used, so the single-box path behaves as before. The pool never shrinks after a frame with many boxes, which is acceptable for buffers this small. A new `MaterialPropertyBlock` per box per frame is a small allocation. I may pool those later if it shows up in profiling. In cleanup, I release `_linesBuffer` and then every pooled buffer, then clear the list. Since `_linesBuffer` is also the pool's first entry, I still need to confirm that releasing it twice is harmless, or skip it in one of the two places.

A test should set up two or more selection boxes with clearly different rects in one frame. It should check that each outline renders at its own rectangle and not all at the last one. It should also check that the first box still renders correctly when only one box exists, and that a frame with more boxes than before grows the pool without errors. Last, it should check that cleanup leaves no buffers unreleased.